The player core treats plugin results as bare numbers. It compares against 0 for success, returns 1 when a DLL is not a usable plugin, and returns 7 when a plugin has an unsupported type. Anyone reading pause, resume, close, play or plugin loading has to guess what these numbers mean, and they can silently drift from the codes the plugins themselves use. The core should express these outcomes through the shared, named plugin error codes, so that the meaning is obvious and stays consistent with the plugin side. Behaviour should not otherwise change.

Today the core checks the uint results from the audio plugin's Pause, Resume, Close, Open and Play against the literal 0, except for the Pause in the close path and the Close before reopening in the play path. LoadPlugin returns 1 when Assembly.LoadFile or GetTypes throws BadImageFormatException or ReflectionTypeLoadException, and also when no type in the assembly yields a plugin. It starts errorCode at 0, returns 7 from the default branch of the PluginType switch, and only adds an audio plugin to audioList when InitPlugin returns 0. The directory loop counts a file as loaded when LoadPlugin returns 0. None of these numbers carry a name, so a reader cannot tell what 1 or 7 mean without digging into the plugin contract.

I want to replace them with named constants from PluginErrors: E_OK for success, E_NOTFOUND for "no usable plugin in this file", and E_PLUGIN_UNCORRECTTYPE for the unsupported type. I'm assuming PluginErrors already exists in the shared plugin interface assembly, since nothing else in this file introduces it. I still need to confirm that E_OK is 0, E_NOTFOUND is 1 and E_PLUGIN_UNCORRECTTYPE is 7. If any of those values differ, the callers that look at LoadPlugin's return value would see different numbers and the change would no longer be a pure rename. Defining a private enum or local constants inside the core would be the other obvious route. I'm rejecting it because the plugins report their errors through the same uint channel, and a second set of definitions is exactly the kind of drift this cleanup is meant to prevent. A named constant for the success check alone would not explain 1 and 7, so I'm replacing every literal.

For edge cases, both the bad-image path and the missing-dependency path collapse into the same "not found" code, and I'm keeping that as it is. Whatever InitPlugin returns still passes straight through as LoadPlugin's result, so any plugin-specific code reaches the caller unchanged. The Close call made before reopening in the play path and the Pause inside the close path still ignore their results, and I'm leaving them alone. I should check whether PluginErrors needs a using directive here, and whether other files compare LoadPlugin's result against literals and would benefit from the same treatment.

For tests, I want to pin down that LoadPlugin on a non-.NET file returns E_NOTFOUND, and that an assembly with no plugin types also returns E_NOTFOUND. A valid audio plugin should return E_OK and be added to the list, and a plugin of an unsupported PluginType should return E_PLUGIN_UNCORRECTTYPE. Pause and Resume should report false when the plugin returns a non-OK code.